The time attack controller has a misspelled local variable, `eveyplayParameters`, that holds the Everyplay recording metadata. It also has a redundant pair of parentheses around the countdown label assignment. Both make the code harder to read and search. They should be tidied up with no change in behaviour: the same countdown text and the same recording parameters.

When the round ends, the controller builds a dictionary with "Game Name" set to "Header World Soccer" and "Score" set to displayedScore. It passes that dictionary to `SingletonBehaviour<EveryplayController>.Instance.stopRecording`. The local holding it is spelled `eveyplayParameters`, missing an "r". Searching for "everyplay" therefore misses it, and it looks like a typo to anyone reading. The countdown update wraps `Utils.ToTimeString(Mathf.CeilToInt(remainingTime))` in an extra set of parentheses that does nothing. I'll rename the local to `everyplayParameters` and drop the extra parentheses.

Both edits are purely cosmetic. The variable is local to this method, so the rename touches only its declaration, its two Add calls and the stopRecording argument. Nothing outside the method refers to it. The keys, the values and the CeilToInt rounding of remainingTime all stay exactly as they are. A test could still confirm that stopRecording gets the same two entries and that the countdown text for a fractional time such as 0.2 seconds still rounds up.